In CheckStartTime and CheckEndTime, the local holding the validity result is named bRetVal, which suggests a boolean, but it is an int that can be negative to signal failure. The name should match its integer type so readers do not misread the return contract.

Both CheckStartTime and CheckEndTime call into objDBIO (CheckBeginTimeValidity and CheckEndTimeValidity). They store the int result in a local called bRetVal, log "Unable to CheckStartTime()" or "Unable to CheckEndTime()" when it is below zero, and return it unchanged. The "b" prefix reads as Hungarian notation for a bool. That is misleading, because the value is compared with zero and can carry several states, not just true or false. Renaming it to iRetVal makes the name fit the int type and the `< 0` check.

This is a local rename only. Behaviour, signatures, the logged text and the returned value all stay the same, so no callers need to change. I am not changing the method signatures or wrapping the result in a bool, because callers probably depend on the negative and non-negative int codes. Other methods such as AddTimeslot may use similar names and may be worth a look, but I am limiting this to these two methods. No new test is needed beyond confirming that the existing behaviour and return values are unchanged.